The cancel button on the progress dialog does nothing during a digitalfatura load. The handler here, and the matching handlers in the jalviro and ralvilor forms, expect form-specific cancel tags. The dialog's cancel should stop the load in every form that uses it.

progresgeidonusu_ProgressGeridonus in digitalfatura compares the string the progress dialog sends back against fixed tags. Each job tag runs one job. The tag "digitalfaturaiptal" sets yuklemeiptal to True, and an unknown tag does nothing. The other forms check their own tags, "jalviroiptal" and "ralviloriptal". Cancel is moving to a single shared tag, "iptal", which is probably what the dialog sends. So this form's own tag no longer matches, and cancelling falls through silently as an unknown tag.

I am changing the comparison to "iptal" and updating the summary comment to match. Keeping per-form cancel tags would mean the shared dialog has to know which form opened it, and this way it doesn't. The jalvirofatura, jalvirocarihesapfisform and ralvilorfatura handlers get the same switch. I still need to check that progresformu actually sends "iptal".

The cancel is only a flag, so loading stops only where the job loops check yuklemeiptal. A test should confirm that "iptal" sets the flag and that the old "digitalfaturaiptal" tag no longer does.